Tidy up the COM interop wrapper for the data socket control in the CWDSLib namespace. The event sink's dispatch methods end with redundant early returns. The event provider and the CWDataSocketClass are declared partial even though nothing else is meant to extend them. The code should read as plain, self-contained classes without changing any behaviour.

Right now the sink's data and status dispatch methods check whether m_OnDataUpdatedDelegate or m_OnStatusUpdatedDelegate is non-null, invoke it, and then return. Each return is the last statement inside the if, and nothing shown follows the if before the method's closing brace, so it does nothing. Dropping it leaves the behaviour the same: the delegate is invoked with the same arguments when set, and nothing happens when it is null.

The partial modifier on _INIDSCtlEvents_EventProvider and CWDataSocketClass suggests the classes are split across several declarations. I want them to be ordinary single declarations. The risk is another partial declaration of either class somewhere in the project, since removing the modifier would then break the build. I still need to confirm there isn't one. Leaving partial in place would be harmless, but it misleads readers. The COM attributes on CWDataSocketClass and the sealed modifier on the provider stay as they are. No test can catch a behaviour change here, so the real check is that the project still compiles and that event dispatch through the sink still reaches subscribers.